Some screens open the customer (dlgAnagrafica) or chart-of-accounts (dlgPianoConti) lookup dialog without a typed character, so the seed is Nothing. In every caller, the dialog's search box should then open empty with the caret at 0. A typed character should still appear as before.

Right now VisualizzaFormDlgAnagrafica and VisualizzaFormDlgConti copy strCarattere straight into txtCercaXRagSociale or txtCercaXDescr. They then set SelectionStart from Text.Length. When a caller passes Nothing, the search box receives Nothing. Whether that reliably becomes an empty string depends on how these text boxes treat Nothing, and on what the dialogs' change handlers do with it. That probably needs a look before I rely on it. I want the seed to be a real string before it ever reaches the control.

In VB, the & operator treats Nothing as an empty string. Concatenating with "" is therefore a one-token normalisation. It leaves any real character unchanged and needs no If block at each call site. I could fix it once inside the dialogs, but every caller writes to the control directly. So the same fix goes into every form that seeds these dialogs: the invoice, credit-note, prima nota, giroconto, payment, agent, article and similar screens.

A test should open each dialog with Nothing and expect empty text with SelectionStart 0. Opening it with "A" should give text "A" with SelectionStart 1.